The Android code inside the Pelvedor namespaces refers to framework types through partial names such as Android.Runtime.JniHandleOwnership and Android.App.Activity. If anything named Android exists under Pelvedor, those names resolve to the wrong place and the project stops compiling. Every such reference should always mean the Android framework, whatever is declared inside the app's own namespaces.

In WidgetBase, the JNI wrapper constructor takes an Android.Runtime.JniHandleOwnership. The OnCreate path, the Intent getter and both SetResult overloads cast Activity to Android.App.Activity. The code sits in namespace Pelvedor, so C# looks for the leftmost identifier Android in Pelvedor first and only then at the global root. That lookup works today only because nothing called Android is found first. A nested Pelvedor.Android namespace, or a type with that name, would capture every one of these references, probably with confusing "type does not exist in namespace" errors. Code in Pelvedor.Droid.Items.Internal.Video and Pelvedor.UI.Base is exposed the same way, because the lookup passes through their parent namespaces too.

I'm adding global:: to each Android-rooted name. A using alias or renaming things on the app side would also work, but global:: fixes the meaning right where each name is used and leaves the imports alone. Nothing changes at runtime. Every class with a JNI constructor needs the same edit, and so do other spots such as Android.Resource.Id.Empty and Android.Net.Uri.Parse in ContactFragment. Unqualified names that come from using directives are a separate case and probably need a look. The real check is that the project still builds once a throwaway Android namespace is declared under Pelvedor.